Qualified references to the top-level Elderix namespace inside our Elderix.Routing.* namespaces are fragile. If an inner namespace or type also named Elderix becomes visible, they bind to the wrong thing or stop compiling. They should always resolve to the root namespace so the build stays stable.

In this file the using directives sit inside namespace Elderix.Routing.Common.WorkflowExtensions. One of them imports Elderix.Routing.Workflow.Common.Media unqualified, and SetPlatformConnections spells out Elderix.PlatformGateway.IPlatformConnection. C# looks up the leading identifier Elderix starting from the innermost enclosing namespace and working outward. So a namespace or type named Elderix inside any of the enclosing namespaces, such as Elderix.Routing, would capture these names. That is probably what an added reference or namespace now causes, or is about to. The code already uses global:: for System, so anchoring with global:: is the established style, and it is more local than renaming namespaces or adding aliases.

I am prefixing only the Elderix references and leaving the jaltaRen ones alone. The same edit has to go into the sibling WorkflowExtensions files and the FreeSwitch and Microsoft media providers, including inline qualified uses like HoldTypes.Silence and the Settings timeout. A clean build is the real test, plus a check that IPlatformConnection still resolves in the interface signature.